The public flag on CertificateParams that marks a legal entity is misspelled as IsJurdiaclPerson. Callers and tests have to type the typo, and it is easy to get wrong. It should be spelled IsJuridicalPerson everywhere it is set or read.

CertificateParams exposes a bool property named IsJurdiaclPerson, and several places depend on it. Validation uses it to pick the INN length (10 versus 12), to require a 9-digit KPP and to decide whether an OGRN is checked. The core picks the 1.2.643.6.3.1.2.1 usage OID from it. The console sets it from PurchaserType.Jp and passes it to GenerateInn. The test helpers set it in object initializers. The only fault is the spelling, so I am renaming the property to IsJuridicalPerson, not adding an alias. An alias would keep the typo alive and leave two names for one flag.

Because it is a public property, every reference has to change together or the build breaks. That covers the core validation and usage code, the console setup, and both test files that set it. Behaviour stays the same, so the existing tests on INN, KPP and OGRN formatting and on the subject fields already cover it. They only need to compile against the new name. Any outside callers probably need the same update.